On the Android map screen, the place that the view model picks after a location search never reaches the map view. Other platforms, or the view model, can set the searched place, but the Android activity ignores it. The map should react to that searched place, for example by moving to it or marking it.

The activity's binding set already binds several view-model properties to string-named properties on the activity: ShouldShowUserLocation, IsUserLocationEnabled and SearchBarPlaceholder. It also binds SearchLocationCommand and SelectLocationOnMapCommand. Nothing binds the view model's SearchPlace, so when SearchLocationCommand produces a result, the Android view never learns about it. The fix that fits the existing pattern is one more set.Bind(this).For("SearchPlace").To(vm => vm.SearchPlace) line next to the others. I am not writing imperative code in the activity that would subscribe to PropertyChanged.

A string-named binding only works if the activity exposes a public SearchPlace property, with a setter that updates the map. That is the part in other files that still needs writing or checking. The setter has to handle null, since the view model probably starts with no place. It may also run before the map is ready, so it should probably hold onto the value until the map can use it. A test should check that setting SearchPlace on the view model reaches the activity's property and moves or marks the map, and that null does not crash.